When a folder copy fails partway, the destination folder already exists, so the item is neither retried nor reported as failed. Users get no warning about half-copied documents or data folders. Any copy that fails and leaves a partial target should be reported as failed. Also, when the outer operation throws, the app stays stuck in its "working" state with loading indicators still showing, and that state should be cleared.

Today, when a folder copy throws, the catch re-queries the destination as a DirectoryInfo. If it does not exist, we retry once, and only a failed retry adds the ID to failedDocumentIDs (for data, failedDataIDs). If the failed copy had already created the folder, nothing happens. The item is silently treated as fine even though its contents are probably incomplete. The comments state this as intended, but it hides real data loss from the completion handler. I'm keeping the single retry as it is and not retrying partial targets, since copying again over a half-filled folder could cause collisions. I'll add an else branch that records the ID as failed, for both the document loop and the data loop, and update the comments to match. The sibling classes in Tab.Right and Tab.Left have the same pattern and need the identical fix so the behaviour stays consistent.

Separately, the outer empty catch swallows everything and leaves FileCommandStack.IsWorkingOnFiles, IsWorkingOnData, and the nested control's IsWorkingOnData set, and the main window's flag and loading signs stay on. In that catch I'll reset them, null-checking allControls and its member and type-checking MainWindow. Tests should pin down three cases: a partial-copy failure reports the ID, a missing-folder failure followed by a successful retry does not, and an exception clears the working flags.